The Project class in the data recorder no longer fits the rest of the code base. Its file still declares and qualifies everything under the old EVLETIX namespace, while the other parts of the application, including the new tests that import ZNET and ZNET.DataRec, now live under ZNET. The report-printing code also uses graph and element options for the report settings that no longer seem to match. The file should build as part of ZNET again, with Modbus polling, sampling and report printing working as before, so that the tests can reach Project.

Right now the file opens Namespace EVLETIX and declares Partial Public Class Project inside it. Several members use fully qualified names through that root. TipoConnessione returns EVLETIX.Modbus.Protocollo. The polling timer handler and polling() compare Stato against EVLETIX.StatoEnum.Connesso. The reply handler calls EVLETIX.Modbus.DriverModbus.CodiceDiErrore, ValoreVariabile and DescrizioneErrore. The command builder calls ComandoScrittura and ComandoLettura the same way. The no-channel check logs EVLETIX.Risorse.Testi.NoVariabile, and the sampling handler takes an EVLETIX.SampleEventArgs.

The rest of the project has moved to ZNET. The new licence-point helper and the InfoDS dataset both open Namespace ZNET, and the new test class imports ZNET and ZNET.DataRec and builds a Project from a DataRecorder. Because Project is Partial, every part of it has to sit in the same namespace. If this part stays in EVLETIX, the compiler treats it as a different class from any ZNET part. Each fully qualified EVLETIX reference would also fail once those types exist only under ZNET.

I could add an Imports alias that maps EVLETIX to ZNET, or drop the qualifiers and rely on the enclosing namespace. I don't want either. An alias keeps a dead name alive in a file that then reads as if two roots exist. Stripping the qualifiers is a wider change of style than the rename calls for. Some of these explicit prefixes, such as the Modbus driver calls, are probably there on purpose so readers can see which namespace they come from. So I change the namespace declaration and rewrite every EVLETIX qualifier as ZNET, and I leave the logic untouched.

There are two spots I need to check carefully. The first is the Handles mSamplingTimer.Sample signature: the handler's SampleEventArgs must be the same type that the sampling timer raises, or the event wiring breaks. The second is the report printing block, which sets rs.StampaElementi to ReportSettings.Elementi.Grafici and rs.Grafico to ReportSettings.TipoGrafico.Trend. As I read the current ReportSettings, the members to use are Elementi.Grafico and TipoGrafico.LineaContinua, so I switch to those. I still need to confirm that a continuous-line graph is the right match for what "Trend" used to mean in the printed report. The unqualified names Risorse.Testi.rptPage, StatoEnum and DataRec.DataRecDS resolve against the enclosing namespace, so they follow the rename on their own. It is worth a build-wide check that no other file still refers to EVLETIX.

The Landador imports at the top are left alone, since they are a separate library. Behaviour should not change. The polling timer still does nothing unless the state is Connesso. Retries on Modbus TCP still refresh byte 1 of the command with a new transaction counter. With zero channels, the channel setup still logs NoVariabile, disconnects and sets the state to Errore instead of dividing by zero in the Mod Count arithmetic.

For tests, the most basic one is that a Project can be built under ZNET from a demo-mode DataRecorder, which the new test class already depends on. Past that, I'd want to cover the pieces these qualified calls feed into. A formula channel should be evaluated on scaled values, and a bad formula should mark the channel invalid. The sampling window should report the right sum, minimum and maximum, and one invalid sample should make the window invalid until it is reset. A test that a project with no channels ends in Errore would also guard the Risorse.Testi path that this rename touches.